A scenario whose action is to shut down, restart, power off, hibernate or put the machine to sleep does not reliably do it, because Windows refuses these requests from a process that has not enabled its shutdown right. Scenarios aimed at a remote machine also need to run their action there rather than locally. Running a scenario must never bring the whole application down. If anything goes wrong, that scenario should simply switch itself off and be marked done, the same way a failed run already behaves elsewhere.

The scenario class already wraps the native calls: Hibernate calls SetSuspendState, and there are Shutdown, Restart, Poweroff, Logoff, Lock and Sleep helpers that probably go through ExitWindowsEx and LockWorkStation. Nothing enables SeShutdownPrivilege first, though. Without it, Windows rejects shutdown, restart, power-off, hibernate and sleep requests from our process, so those actions silently do nothing. The run also needs its own entry point that can go on a pool thread. Its Object parameter fits a WaitCallback, so it is probably queued through the thread pool. On such a thread an unhandled exception ends the process, so the whole body goes inside a Try. On failure it sets Enabled to False and Done to True, matching what the comment says Go already does.

For the privilege I add a small shared helper. It opens the current process token with TOKEN_ADJUST_PRIVILEGES and TOKEN_QUERY, looks up the LUID for SE_SHUTDOWN_NAME, and calls AdjustTokenPrivileges with a single entry marked SE_PRIVILEGE_ENABLED. The declarations and the TOKEN_PRIVILEGES layout, with Pack 4 so the Long LUID follows the count directly, belong in the NativeFunctions class. I call the helper only for actions that need it. StartProgram, Lock and LogOff skip it, because launching a program, locking and logging off do not need that right.

For a remote scenario I avoid native calls and build a command line instead. The default program is shutdown, with /s, /r, /p, /l or /h per action. Lock and Sleep switch to rundll32.exe with LockWorkStation or SetSuspendState. StartProgram runs ProgramPath as given. Force appends /f only when the program is still shutdown, since rundll32 and a user's program would not understand it. The command goes to ExecuteProcessRemote_TrowsException with Remote.UserName and the password from Misc.Decrypt. Decrypt returns a SecureString from DPAPI data for the current user, so I should check that the remote helper accepts a SecureString, and that a password saved under another user fails cleanly into the Catch. The remote branch returns early so no local action runs after it.

A test should pin down the remote command built for each action: /f appears for shutdown-based actions when Force is set and never for Lock, Sleep or StartProgram. It should check that a throwing action, such as a missing ProgramPath, leaves Enabled False and Done True instead of crashing. It should also confirm that the privilege step runs only for the five power actions.